The Domori burning map keeps its own saved copy of the hero's injury sounds and writes it back when the map is left. That per-map bookkeeping should go. The map should only install Domori's injury sounds at start, and leaving it should not touch the hero's sounds.

Right now `InitCustomMap` fetches the hero with `GetHero(true)` and stores `hero?.DamageSounds` in `_heroDamageSounds`. It then swaps in a three-entry array that includes "Domori injure 03". The `ExitCustomMap` override fetches the hero again, this time with `GetHero(false)`, and assigns the stored array back. The two lookups differ, so there is an odd case. If no hero exists at init but one does at exit, the saved field is null, and the exit path clears that hero's sounds. I am going to drop the field and the whole override, which leaves exit to the base `ExitCustomMap`. This is the same direction as the other map in this change, which stops doing panel cleanup on exit and loses its fade-listener retry in `HidePanel`.

Whether something else resets the hero's `DamageSounds` when a map changes still needs a look. Without that, the Domori sounds probably carry over past this map. A test should pin down two things. After init, the hero's `DamageSounds` is the three-entry Domori array. Exiting the map leaves that array untouched and still runs the base exit.